When logging in, choosing the blank entry of the master list (index 1) and connecting to a working controller does not fail cleanly the way other bad choices do. It should show the usual "The type of Master selected  is error!!" message and leave the login open for another try. This should work both at start-up and when logging in again from the menu.

The login code connects through `MainForm.mnet` and then picks a master from `setting.MNetMaster` with a switch that has one case per supported type, such as 12 for `EPC1821`. An index with no case falls out of the switch with `MainForm.master` never set. The blank entry at index 1 is one such index. The code then goes on to the checks after the switch, where the master is probably used unset, instead of stopping with an error. I plan to add a `default` branch rather than a case just for 1. That covers the blank entry and any other index the switch does not handle. The branch calls `DisConnect()` on `mnet`, because the connection is already open at that point, then shows the same "The type of Master selected  is error!!" text used when the controller does not report the chosen type, and returns so the login stays open.

In the existing test for failed logins, I insert a try of index 1 with "127.0.0.1" after the index-6 try and before the index-2 local card try. The expected messages gain a second type error before "Can't find dll of APE_L122". Since the run happens at start-up and again from the menu, `stillOpen` goes from 8 to 10 entries. The test should also still show the final index-0 login working and nothing selected afterwards.